In the 計算設定 sub-window, the 労務費一括割増 and 明細ユーザー集計区分 settings do not reliably come back as their own values after the settings are saved to text and read back. A selection can show the wrong value or none at all, and when the window initialises it may add a fresh default row even though one is already there. Each of these two items should find exactly its own row, and an item that the saved text does not hold should find nothing. This matters because users otherwise lose or mix up their chosen settings between sessions.

The sub-window finds its rows through Me.Get計算設定明細 in three places: the initialisation loop, which creates a default row for index 0 or 1 when the lookup returns Nothing, and the setter and getter of both Selected労務一括補正 and Selected明細ユーザー集計区分. Every one of these calls uses the three-argument form: the row list first, then an empty string, then the item name. I can't see the rule that form matches by, and an empty middle argument is unclear. The rows it searches, though, are either built in this window or read back from the settings text, and it probably does not treat both kinds the same way.

From the model side, the lookup that treats every row alike keys on 端数処理設定項目, specifically the part before "@". A row that is built or read back with only 名称_ID filled leaves that property empty unless something falls back to the ID. The model is getting that fallback: 端数処理設定項目 returns 名称_ID when nothing else has set it, and the value is written out with the row. With that in place, a lookup by item ID finds a row whether the window created it or KeisanSettei_LoadAndSave read it back.

So I'll switch all six call sites to the form that takes the item ID first and the row list second. The KeisanSettei view model's version of that form is non-public, taking a String and a List(Of Row_KeisanSettei_Meisai), and that is the one the test calls. The bare Me calls here probably reach it because this window derives from that class, but I still need to confirm that. I'm not going to teach the three-argument form a special case for the empty argument. That would leave two lookup rules side by side, and the whole reason the model now falls back to 名称_ID is so that one key is enough. Putting the ID first also makes the calls read as "find this item in these rows."

The behaviour around these calls stays as it is. The setters still dereference _Row_KeisanSettei_Header_明細行 directly, so setting a value before a successful load still throws, as the existing comment says. An item that isn't found is still ignored silently, with no change notification. The getters still return Nothing while _Collection_Row_KeisanSettei_Meisai_明細行 is Nothing, and they also return Nothing when no row matches. The initialisation loop should now find rows that were read back instead of appending a second row with the same 名称_ID. That is worth checking, because a duplicate would make later lookups ambiguous.

Other places probably still use the three-argument form, for example Show_MeisaiProperty, the main 計算設定 window and the quick pick. They need a look so that every reader resolves items the same way. HasuKeisan's Dictionary form also hands its items to the six-argument form, and the order it passes them in should be checked while I'm in this area.

The test should build a header the way the windows do, with only 名称_ID and 設定値 set, for 労務費一括割増, 明細ユーザー集計区分 and 基礎単価_稼動状態補正. It should save that through Keisansetei_Hozon_Main and read it back with Keisansetei_Read_Main. Then it should look each item up through Get計算設定明細(ID, rows), found by reflection on Kihon_ViewModel_KeisanSettei, and assert that each returns its own 設定値. An ID the text doesn't hold, such as 施工Ｐ_賃料, should return Nothing. That pins down both the round trip and the rule that each item finds only its own row.